Ad rotation per channel is broken in several ways. Targeted ads show up in every sort group instead of only their own. A sort group with no matching ads makes the lookup fail instead of being skipped. Moving past an empty group compares an index with sort values, and it can run past the last group. And picking any ad from a non-zero sort group resets the rotation right away, so only the first ad of that group ever plays. Each group should play its own ads in full, empty groups should be skipped, and the rotation should wrap around.

Right now the "target" branch collects every ad whose channels include the current ChannelID, without checking the ad's own sort. Each sorts[i] therefore gets the same set of targeted ads. I'll add a check that adPredicate.sort equals sorts[i]. That check means some groups can end up with no ads at all. AddAdsToDictionary probably adds no key for an empty list, which is worth confirming. So dictionary[sorts[sort]] has to become a ContainsKey lookup that yields null, and that null falls into the existing "null or empty" path.

In that path, sort++ is followed by sorts.Contains(sort). That tests a position against the sort values, which is wrong, and nothing stops sort from going past the end of sorts. I'll wrap sort to 0 once it reaches sorts.Count() and then check the dictionary key for sorts[sort]. Wrapping lands on group 0, and that group might also have no key. The code after the branch still needs a look to make sure a null currentDictionary is handled there.

The reset after a choice fires whenever NAd.sort > 0, so a non-zero group never gets past its first ad. I'll reset only once AdsIndex >= currentDictionary.Count, meaning the group has been played through. The other file has the same reset on adActive.sort and adsIndex, and it needs the same condition so the two stay in step.

A test should cover a channel with targeted ads in two sort groups and check three things. Each ad appears only under its own sort. A group without ads is skipped without an exception, and the rotation wraps to the first group. Every ad in a non-zero group plays before the reset back to group 0 and index 0.